The zone controller user interface provider and several sibling providers look up columns through table-column enum members whose names no longer match. Loading reads the wrong column or fails to build. These lookups need to match the current column names so that records load correctly again.

In the zone controller user interface provider, InitializeFromDatabase reads Etag by calling ZoneControllerUserInterfaceTableColumns.ETag.ToString(). The column enums appear to have been renamed across the board. In sibling providers the same switch shows up: ETag becomes Etag, IntegrationId becomes IntegrationID, and ZoneMasterId becomes ZoneMasterID. So this enum member probably no longer exists under the name ETag. Because the column name comes from ToString(), the enum member's spelling is exactly the string the reader looks up. That makes the spelling matter twice, once for compiling and once for the lookup. I keep the property Etag and only switch to the enum member whose name matches the real column. A hard-coded string would drift from the enum again.

The other readers in this method, such as CommMasterComponentNumber, CommMasterDeviceID and ControlNumber, still need a look to confirm that their enum spellings match. Other providers are being aligned together with this one. A test should load a row with a known Etag value and check that it comes back, and also that a null Etag stays null.